Parameter elements serialize to broken XML when the name, default value or label contains characters such as &, < or >. The text goes into the element body as-is, so whatever reads the output fails to parse it, or reads the wrong value. Those three free-text fields need to be escaped the way text in other XML output is.

Separately, GetValue treats an empty string like a real value and tries to convert it by data type, which can fail. An empty value should come back as the raw string, the same as a null value does now.

ToXml builds the element by string concatenation. Each string field other than Name goes through string.Format straight into its tag, with an empty self-closing tag used when the field is null or empty. Name, Default and Label are user-facing free text that can plausibly carry ampersands, angle brackets or quotes. Those end up unescaped inside ELEMENTNAME, DEFAULTVALUE and LABEL, and the result is malformed XML. The other fields (Structure, ParamType, DataType, Length, MaxLength, MaxDecimal, PassbyValue) look like codes or numbers, so I'm leaving them alone. Escaping them would be harmless, but it isn't needed for this problem.

The project already has ExFunction.xmlFree, and I'll route those three fields through it rather than reach for SecurityElement.Escape or an XmlWriter. That keeps the escaping consistent with whatever else uses xmlFree. A full rewrite onto XmlWriter would be cleaner, but it would also change formatting details the consumers may depend on. I still need to check how xmlFree handles null. Default and Label are only escaped inside the IsNullOrEmpty branch, so they're covered. Name has no such guard, so I'll pass a null Name through unchanged and keep today's output of an empty ELEMENTNAME body. An empty Name goes to xmlFree, which should presumably return an empty string.

In GetValue, the guard is currently Value != null, so an empty string reaches the DataType switch. There, a numeric or date conversion of "" would likely throw. I'll switch the guard to !string.IsNullOrEmpty(Value) so that empty falls through and returns Value itself. That means "" comes back, not a default of the target type. It matches the existing fall-through for unknown codes, and callers get back what they stored. I'll update the comment to say null or empty values return the raw string.

Tests should cover these cases. A Name, Default or Label containing &, < and > should produce XML that parses and round-trips to the original text. A null Name should still produce the ELEMENTNAME element without throwing. GetValue with an empty Value and a numeric DataType should return the empty string instead of throwing, and GetValue with a non-empty value should keep converting as before.